Moving a time history marker to a new start time fails when the marker has no end time. An open-ended marker can't be shifted at all, because the end-time calculation dereferences a missing value and throws. Moving such a marker should update its start and leave it open-ended, just as a bounded marker keeps its length.

When a marker's start moves, the code computes the new end as the old end plus the shift between newTime and the old start `time`. It then builds a new DateTimeZone for EndTime from oldEndTime's TimeZone and UseDaylightSaving. The existing comment says oldEndTime must be non-null or the dereference throws. Open-ended markers do exist, so that assumption breaks. I'll guard both uses of oldEndTime. When it is null, I won't touch entry.ValueMarker.EndTime, so the end stays open. I'll keep a placeholder value such as DateTime.MaxValue for endTime so the local is always assigned. I won't invent a synthetic end or apply the shift to MaxValue, because either would turn an unbounded marker into a bounded one or overflow.

The bounded case should behave exactly as before, taking its time zone and daylight-saving setting from the old end. Tests should cover three cases. A marker with a null end moves, gets the new start and a still-null end, and nothing throws. A 10:00–10:30 marker moved to 11:00 ends at 11:30. A move backward shrinks nothing. Callers that read EndTime after a move probably need a look to confirm they already handle null.